The connection coroutines in PhotonRxStream keep running after an earlier step fails. If connecting to the Photon master server fails, the coroutine still tries to join the lobby. If joining the lobby fails, it still goes on to the room step, whether that is opening the room-selection screen, rejoining, joining, join-or-create, or picking a free room. This piles follow-up failures on top of the real error and can leave the stream in a confusing state. Each flow should stop right away when the client is no longer connected and ready after a step.

Every public connection flow here runs the same sequence. It yields on ConnectMasterServer(observer), then on ConnectLobby(observer, lobby_name), then moves on to its room step. Depending on the flow, that step is invoking lobby_callback for the room-selection screen, emitting "ReJoinRoom" and rejoining, JoinRoom, JoinOrCreateRoom, or choosing a name through FindRoomName. Nothing between these yields checks whether the previous step worked, so a failed connect still runs straight into the lobby and room calls. Those helpers probably report their own failures to the observer already. If so, every later call only adds noise, or acts on a client that is not connected.

The simplest fix is to check PhotonNetwork.connectedAndReady after each of the two yields and use yield break when it is false. I prefer this to having the helpers return a result or throw. It touches only the callers, leaves the helper signatures alone, and reads Photon's own state rather than a flag I would have to keep in sync. The catch is that I am assuming connectedAndReady is true both after a successful master connect and after a successful lobby join. I still need to confirm that joining the lobby leaves it true. I also need to check whether the failure paths inside ConnectMasterServer and ConnectLobby already call OnError or OnCompleted. If they don't, breaking silently could leave subscribers waiting forever.

The check goes in all five flows: the lobby-selection flow, rejoin, join, join-or-create, and the free-room flow. Nothing beyond these coroutines needs to change. A test should force ConnectMasterServer to fail and check that no lobby join or room operation runs and no "ReJoinRoom" is emitted. It should then do the same for a lobby failure. A successful run should still reach the room step exactly as it does now.